In GridSelector's Update, the local variable that holds the result of GetSelectedMapPosition is named `map`, which misleads readers into thinking it is a whole map rather than the room currently under the pointer. Rename it so the selection and highlight logic reads clearly, with no change in behaviour.

Update asks inputManager for the selected map position and stores it in a local called `map`. It then compares that against currentRoom, removes the highlight material from the old room, adds it to the new one when it isn't null, and finally stores it as currentRoom. The value is clearly treated as a room everywhere it is used: it is compared with currentRoom, passed to highlight.AddMaterial, and assigned to currentRoom. The name `map` hides that, so I'll call it `selectedRoom` to mirror currentRoom.

This is a pure local rename within Update. The null checks, the equality test, and the order of RemoveMaterial then AddMaterial stay as they are. I'm not renaming GetSelectedMapPosition here. That method probably lives on the input manager and may have other callers, so changing it is a separate, wider refactor. No other file needs to change. Any existing behaviour test should still pass untouched, especially the cases where the selection stays the same, moves to a new room, and goes to null.